The example scene builders under GartaRel.Example also carry test-only helpers: giving a talent, landing a weapon hit, equipping a skill, reading HP, listing spawned clones. These should live with the tests, so the builders only describe how the game assembles things and tests have one place for their actions and reads.

In this file, beside builders such as Weapon (which sets up a hitbox and registers it the way SkillInstance.SetHitbox does), sit two extension methods that nothing in the game needs. Give calls TalentProxy.AddTalent and returns the last held talent with the prefab's id. Hit calls HitHurtbox on the target's Hurtbox. Both are test actions, not scene construction. The skills builder has the same mix, with Equip, Hp and Spawned. I'm moving all of them into a TestWorld static class in the GartaRel.Tests namespace, alongside WorldTest, and keeping their behaviour the same.

Give and Hit are extension methods, so calls like hero.Give(prefab) still compile as long as test files import GartaRel.Tests. Explicit static calls do not. Every Skills.Spawned call becomes TestWorld.Spawned, and I still need to check the other test files for the same. No new test is needed: the existing firebolt, ring and rain, orbit, grenade and area tests exercise these helpers and should pass once their Spawned calls are renamed.